The date property getters on the feature wrappers repeat a clumsy three-step fallback. When a stored date has a year of 0, each getter builds an empty DateTime, overwrites it with today's date, and then returns it. The same boilerplate sits in every drawing revision, construction, engineer approval, final survey and surveyor approval getter across the feature classes. It hides a simple rule and invites copy mistakes. Tidy it so the fallback reads as a direct return of today's date, and keep the behaviour exactly the same.

Today each getter checks whether a date field's Year is 0, for example ComponentInfo.DrawingRevision, ComponentInfo.ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey or Surveyor.DateApproved. If it is, the getter creates a default DateTime, assigns DateTime.Now.Date to it, and returns that. The first initialisation is dead because it is overwritten straight away. The local variable adds nothing. Returning DateTime.Now.Date directly is equivalent. It is still today at midnight and still nothing is written back, so the existing comments about showing today without storing it stay true. The else branches that return the stored AsDateTime.Date, sometimes wrapped in Convert.ToDateTime, I leave alone. Those wrappers look redundant too, but changing them goes beyond this cleanup, and they deserve a separate look.

The pattern is copied across OpenSpaceArea, RetainingWall, Water_Service, Water_ServiceFitting, StormWater_Pit, Water_Hydrant and probably other feature classes. The local is variously named res, val or dt, so I apply the same edit everywhere and search the project for any remaining "new DateTime()" followed by a Now.Date assignment. I keep the comments that sit inside these blocks. This is not a behaviour change. A test only needs to pin that a field with a zero year reads as DateTime.Now.Date with no time component, and that a set field returns its stored date truncated to midnight.